The variable that holds the document library folder is named `dlSettings`, which wrongly suggests it holds library settings. This appears in the save-to-library activity and in the library validation code. Readers misread it. Give it a name that says it is the folder, with no change in behaviour.

In the save routine, `w.GetFolder(libraryUrl)` returns the library's folder. The code checks that it is non-null and `Exists`, and throws "Could not open document library" if not. It then builds the full URL from the folder's `ServerRelativeUrl`, with the trailing slash trimmed, and calls `Files.Add` with the stream and the overwrite flag. Nothing here touches settings, so the name `dlSettings` misleads. I'm renaming it to `docLibFolder` because that says what it is: the library's folder. It also reads naturally next to `docLibUrl`.

The validation code in the other activity uses the same `dlSettings` name for an `SPFolder` from `web.GetFolder(DocLibUrl)`, so I'm renaming it there too to keep the two consistent. This is a local rename only. The exception text, URL building, and overwrite handling stay the same, so existing tests should pass unchanged and no new test is needed. I'll search for any remaining `dlSettings` to confirm nothing is left behind.